Several view models have local names that are misleading or break the usual C# conventions. One example is a PascalCase local for the folder browser in SetSaveLocation, which reads like a type or a property. These names should be consistent camelCase and describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In SetSaveLocation, a FolderBrowserDialog is created with SelectedPath preset to ExportSettings.SaveLocation. If ShowDialog returns OK, the code logs the chosen path through RhinoApp.WriteLine, assigns it to ExportSettings.SaveLocation and calls PersistApplicationSettings. The local is named FolderDialog in PascalCase, which is the convention for types and members. A reader can mistake it for a property. The sibling view models have the same kind of naming problem: areToolpathsAdded holds a collection rather than a bool, tmpGradient and toolpathRemoved are vague, remeshBlokView is misspelled, and there is a "Compmand" region label.

I rename FolderDialog to folderDialog at every use. This is a local-only rename, so the dialog result check, the logged message text and the settings assignment stay the same. No other code can reference a local, so nothing outside the method needs updating. No behavioural test applies; building the project is enough to confirm that no reference to the old name is left.